The automatic fix for full-width punctuation in item unit, value and value text fields does nothing: after the fix runs, a field that is just a full-width mark such as "。" still holds it. The fix should actually replace such values with their half-width equivalents.

In DefaultFixProblem the local function 字符替换 takes a string and assigns the half-width character to its parameter s when s equals one of the full-width marks, such as "。" or the full-width closing parenthesis. Strings are immutable and passed by value, so the assignment to s is lost when the function returns. Unit, Value and ValueText on the XmTzItem never change, yet the method returns true as if the fix worked.

I make the local function return s at the end and assign its result back to t.Unit, t.Value and t.ValueText. Passing by ref would be the other option, but these are probably properties, and properties cannot be passed by ref, so returning the value is the simpler route. The matching stays as the comment says: only a whole string equal to one full-width mark is replaced, and a longer string that merely contains one is left alone. Null values match no case and come back unchanged. A test should set each field to a single full-width mark and check that the half-width character is stored afterward. It should also check that a mixed string and a null value are left as they were.